Two model objects in the NSX policy bindings with identical unknown or extra JSON properties never compare equal unless they share the same AdditionalProperties instance. Deserializing the same payload twice gives "different" objects, which breaks dictionary lookups, deduplication and change detection. Equality and hashing should compare extra properties by content across all the models.

At present, Equals compares AdditionalProperties, an ExpandoObject, with == or with ExpandoObject.Equals. Neither overrides reference equality, so two objects carrying the same extra properties match only when they share one instance or both have none. GetHashCode likewise adds the reference hash. The two agree with each other, but they are useless for value semantics. The class also keeps the extension data in a `_jsonExtensionData` field, probably a JObject or similar JToken backing AdditionalProperties. So I'll compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison without writing a custom walk over the expando dictionary.

Equals and GetHashCode have to change together, or equal objects would hash differently. The same pattern repeats across many model classes, so each one needs the same fix, and the comments that describe reference semantics go. In the classes that keep the reference-equal and non-null guards, the existing null handling is unchanged. I still need to check that DeepEquals tolerates null `_jsonExtensionData` where the guard no longer applies. Tests should show that two independently deserialized objects with the same extra fields are equal and hash the same, and that differing extra values make them unequal.